The local agent service lacks two things that 011-era tools still rely on. The agent controller that AgentUtil loads does not work against the current service, because it calls an endpoint the service no longer hosts, so tools cannot ask whether the agent is registered or start registration. Resource resolution always returns nothing: the agent only logs a warning that the management server offers no resource lookup. Both should work: the old controller can query and trigger registration, and a lookup by resource type key finds the resource, or creates it when asked.

Today the test checks that "agent/IsRegistered" returns NotFound, so the service no longer hosts the old agent route. The 011 AgentControllerClientFactory in Zendedex.Agent.External still builds its client on "agent/", and AgentControllerClient.Register sends a post through InvokePostNR. That controller can never reach the service. Separately, the agent's ResolveResource logs a warning and returns null without asking the server, because the registration contract has no operation for it. Anything that resolves a file by hash therefore always gets "not found".

I could restore an "agent/" route on the service. But "registrations/IsRegistered" already returns "true", so it is simpler to point the external factory at "registrations/". Register then becomes a GET through InvokeGet<object>, which probably matches how the registrations controller exposes it; I still need to check that. For resources, I add ResolveResource to the agent-registration service contract, with agentId, both type ids, key values, matchDerivedTypes, the create flag, and the new name and description. AgentRegistration2Client passes the call to the channel with a verbose log. The agent's ResolveResource opens a client from _agentRegistrationFactory and forwards the call with its own _agentId, and its doc comment has to say that too. The server side and the local "resources/Resolve" endpoint must also implement the new operation. That endpoint must answer NotFound when the server returns null.

In the test, 011 is never loaded beside the service. So I load Zendedex.Agent.External.dll from AgentUtil's build output with Assembly.LoadFrom and build the factory from the resolved ILocalConfigurationManager. This mirrors how AgentUtil's environment sets it up. The factory needs the "tmsLocalWebShared" value in the localwebconfig settings, so the test sets it first. The test should pin down that IsRegistered is true and that Register writes "Signaling the registration process to start." to the host output.

For resolution, the test sends a GET with a JSON body: file resource type, hash key, and key "a1" with create set. It expects OK. Resolving "a1" again without create must return the same body, which shows creation persisted and the lookup is stable. Resolving the unknown key "b2" without create must give NotFound, so a null result never becomes a bogus id.